The land management editor for decision tables and reservoirs misbehaves in a few spots. Clearing the editor does not fully reset the remembered condition selection. Selection-changed handlers for conditions and actions can crash when the list selection becomes empty, for example after it is deselected. Renaming a reservoir to a name another reservoir already uses silently goes ahead. I want the editor to reset cleanly, tolerate empty selections without exceptions, and refuse duplicate reservoir names with a clear message.

Right now the reset block clears `uiCondVar.SelectedIndex` and hides `actionGrid`, but the `conditionSelectedIndex` field keeps whatever it held. Later logic probably treats that field as "which condition is being edited", so a stale value could make a save act as an update on the wrong row. I'll set it to -1 alongside the other resets. In the conditions handler, `(condition)uiDTLConditions.SelectedItem as condition` yields null when nothing is selected, and the code then goes on to read its members. In the actions handler, `uiDTLActions.SelectedItem.GetType()` throws when the selection is null. These handlers fire whenever code sets the other list's `SelectedIndex` to -1, and the actions handler does exactly that to `uiDTLConditions`, so an empty selection is a normal case.

For conditions I'll return early once the selection is null. I'll place that check after the lines that switch the editor section and collapse `actionGrid`, but before the button text is changed and `conditionGrid` is shown, so the editor isn't left pointing at a phantom condition. For actions, a null-conditional call on `SelectedItem` is enough: the type comparison is then false, and the existing branch is simply skipped.

For the reservoir update, `selectedReservoirObj.name` is overwritten with `uiResName.Text` without checking the `mw.reservoirs` dictionary. I'll refuse the change when the new name differs from `selectedReservoir` and another key already has it. Keeping the reservoir's own current name must still be allowed. I'll report the problem through `toolboxFunctions.showInfoDialog` and return before `reservoirSelectionChanged` runs and before anything is mutated. Tests should cover: deselecting a condition or action doesn't throw; a duplicate reservoir name shows the dialog and leaves both entries unchanged; saving under the same name succeeds.